The property setters on the Ellipse wrapper (Center, EndAngle, RadiusRatio, StartAngle) open the entity and keep it in a local variable named blockReference. The same misleading name appears in the Table wrapper's setters, where the entity is a table. A reader skimming these setters could think they handle block references and lose time checking. The variable names should match the entity type being edited. Behaviour must stay exactly the same, because this is a readability fix only.

In the Ellipse wrapper, each setter does the same thing. It gets the TransactionManager from Tools, starts a transaction, and opens the object by ObjectId with OpenMode.ForWrite and the third argument true. It casts the result to Ellipse, assigns the incoming value to one property, and commits. The code works. The only problem is that the local holding the Ellipse is called blockReference. That is probably a leftover from copying an earlier block-reference wrapper, and it says the wrong thing about the object.

I'm renaming the local to ellipse in every setter here: Center, EndAngle, RadiusRatio and StartAngle. In the Table wrapper I'll use table, including Position, Direction, FlowDirection, Height, HorizontalCellMargin, IsHeaderSuppressed and the setters after those. A generic name like ent would remove the wrong hint, but it would hide the type again. Naming the variable after the cast type keeps the name honest. I'm not changing the GetObject call, its arguments, the cast, the assignment or the Commit, so behaviour stays identical.

The local only exists inside each using block, so nothing outside can depend on its name, and the public properties stay the same. I'll still search the rest of the wrapper classes for other copied setters that use blockReference for a non-block entity, and fix any I find the same way. No new test is needed. The existing setter tests, if there are any, should still set each property and read it back through a fresh transaction. A clean build confirms that every rename is consistent.